The client code base keeps shared helpers such as EventLogProcess in a separate EvleVo.KMS.Clients.Common namespace. Nearly every file has to import that namespace, or fully qualify calls, just to reach basic utilities. The same helpers should be reachable directly from the root EvleVo.KMS.Clients namespace. That way the UI entry point, business layer, data access, controls and Office add-in code no longer carry a separate import. Logging of unhandled and database-update exceptions must behave exactly as before.

In this startup file, EventLogProcess.Write is called with a fully qualified EvleVo.KMS.Clients.Common name in four exception paths. Those paths are the database-update catch that shows a message and exits the application, the nested catch that shows the "forced exit" error box, the outer catch, and the Application_ThreadException handler. The file also imports EvleVo.KMS.Clients.Common at the top. The shared helpers are being moved into the root EvleVo.KMS.Clients namespace, so both the import and the qualified names would stop compiling here.

I could just drop the Common segment and keep the calls fully qualified as EvleVo.KMS.Clients.EventLogProcess.Write. That fits how this file already spells them out, and the file sits in EvleVo.KMS.Clients.UI, so the shorter name would probably resolve anyway. Keeping the explicit form changes the least and rules out ambiguity if another EventLogProcess turns up in a nested namespace. The using directive for Common has to go, because the namespace will no longer exist once nothing declares it.

The same removal of the Common using applies across many files: business, data access, controls, Office add-in, browser extension and others. The helper classes themselves need their namespace declarations changed. Any remaining references to the old namespace, such as project-wide imports or qualified names elsewhere, still need a look. A clean build of the whole solution is the main check. A test should confirm that an exception raised during the database update, and one raised on the UI thread, still reach EventLogProcess.Write, with the message boxes and Application.Exit behaving as before.